When I swap the product on a DFe item in the editing screen, the item ends up with incomplete product data. The product is reloaded with only its grade data. The item should get the product's full record so that its fields are filled correctly.

Right now, when the user picks a product for the DFe item being edited, the view model reloads that product from the database through ProdutoDal.Carregar with CargaBusca.Grade. Then it copies Barras, Ncm and the other fields into DfeItemAlterando. The comment says the product must carry a UnidadeMedida. A Grade load probably brings back only the grade-related parts. So related data the item relies on, such as the unit of measure, may be missing or null. Reading the Id from the parameter and reloading the product stays, because the comment says the product comes from the database.

I will ask for CargaBusca.Completa instead. Filling fields in by hand afterwards would only copy part of what the load does. Completa probably costs more queries, but this runs once per item change. I still need to check what Completa loads for a product. A test should load a product that has a unit of measure and check that DfeItemAlterando.Produto keeps it, along with the digits-only CEan and Ncm.